The main menu script builds opaque white by hand, dividing 255 by 255.0f for every channel. That is noisy and makes a reader check each channel to see that it is plain white. Opaque white should read as white at a glance, with no change in what the player sees.

In MainMenuScene, mainColor is set to a Color built from three channels, each 255 / 255.0f. The value is opaque white, because the three-argument constructor sets alpha to 1. Later, spriterenderer.material.color gets the same value through the four-argument form with alpha at 255 / 255.0f. Both read as arithmetic when they are only white. Color.white is exactly (1, 1, 1, 1), so replacing the two spots with it changes nothing at runtime. The existing comment already calls this value "opaque white", so it still fits.

I am leaving secondcolor as it is. Its alpha of 153 / 255.0f is the meaningful part, and the comment explains it. Writing it as white with a changed alpha would hide that number. Since the values stay the same, there is no new behaviour to test. At most I would check by eye that the splash pulse between mainColor and secondcolor, and the sprite reset before it is deactivated, look the same as before.